The single-instance check in PlutoManager sometimes throws when another process exits while the running processes are being counted. An ended process should just be skipped and not counted, so the manager starts reliably on busy machines.

GetCurrentProcessCount walks the process list it got earlier and compares each process's ProcessName with the current one. A process can exit between the snapshot and the moment its name is read. Reading ProcessName then throws InvalidOperationException, and that exception escapes the whole count. I could filter first by calling GetProcessesByName, but reading the names still races the same way inside the framework. Instead I wrap the comparison for each process in a try/catch for InvalidOperationException and treat that process as not counted. It is gone, so it cannot be a second instance. I catch only that exception type, so other failures still surface.

A test needs real churn. A background thread keeps starting and waiting on short-lived "true" processes while GetCurrentProcessCount runs 30 times through TestSupport.Call. The assertion is simply that no call throws. Stopping the churn thread, joining it, and disposing the form in a finally block keeps the test from leaking threads. The test probably depends on a "true" binary being on the path.